The firing code for game cells is cluttered with explicit, redundant conversions on every bullet force: each direction vector is wrapped in a cast before going to the 2D rigidbody. This makes the typeFire branches hard to read and inconsistent with how we want the scripts to look. Other scripts carry the same kind of noise. I'd like the firing code simplified so each shot's direction and force read plainly. Bullets must keep exactly the same directions, strengths, spawn positions and timings for all fire types.

In `fire()` each typeFire branch spawns a bullet (or `bullet2` for type 4) at an offset from `posX`/`posY`. It then calls `go.rigidbody2D.AddForce` with a `Vector3` direction scaled by 6500, wrapped in an explicit `(Vector2)` cast. Types 1 and 2 push down and type 3 pushes right. Type 5 pushes left and type 6 pushes up. Type 4 pushes down, waits 0.3 s, spawns `turtlehole` 125 units below the cell, waits 0.1 s more, and then adds an equal upward force to the same shot.

The cast adds nothing, because `Vector3` converts implicitly to `Vector2` by dropping z. I'll pass the scaled `Vector3` straight to `AddForce` and let the implicit conversion do the work. I'm not switching the constants to `Vector2.down` and the like. That would also be correct, but it touches more than the noise I'm removing, and the implicit conversion already gives the same result. The same kind of cleanup is under way in other scripts, such as dropping `(float)` casts on literals and coordinates. This file should match that style.

The edge case is the z component. `Vector3.down`, `up`, `left` and `right` all have z equal to zero, so dropping z loses nothing. Every force keeps the same magnitude and direction. The spawn offsets, the two `WaitForSeconds` delays and the `turtlehole` placement stay exactly as they are. A test should fire each typeFire value from 1 to 6. It should check that the bullet's applied force matches the expected axis and the 6500 magnitude. For type 4 it should also check that the hole appears after 0.3 s and the upward force follows 0.1 s later.